When the app runs as any type other than Desktop, the order list query is wrong. The filters there begin with "&", yet they are passed on as is, so the URL loses its ordering, field list and limit. Every non-third-party login should build the full query, as Desktop does.

Today the order URL is built by branching on ConfigFileResolver.ConfigInfo.AppType. Desktop gets "orders?" plus the order=orderNo desc clause, the fields list unless isFullData is set, locationIdQueryParam and "&limit=". Every other app type drops into the else branch and has locationIdQueryParam appended as is. That only works when the filter string starts with "?q=", which is the third-party login case. For a type like EVVEVO the filters open with "&", so the query starts with a bare "&". The real condition is how the filters were built, not the app type.

I'll branch on AppSettings.WebReporter.AppType.ThirdPartyLoginAccess, so every non-third-party login takes the full-query path and only third-party login keeps the pass-through. I should check that the code that builds locationIdQueryParam uses the same flag, or the two can drift apart. The existing bulk order test should become a theory over Desktop and EVVEVO. It should pin down that ticked orders still arrive in order-number order for both types.